The PagedMemoryAttributes constructor takes parameters named pageSize and pageHeaderSize, which don't say whether the value is bytes, words or pages, or what the header is. Callers passing 512 and 16 are easy to misread. The parameter names should state units and meaning plainly.

Today the shared static _sixteenBytePageHeadersAndFiveTwelveBytePages builds PagedMemoryAttributes with named arguments pageSize: 512 and pageHeaderSize: 16. The version fields next to it spell the intent out ("SixteenBytePageHeaderAndFiveTwelveBytePage"), but the constructor names don't. Someone reading a call elsewhere has to guess the units. I'm renaming the parameters to pageSizeInBytes and pageHeaderStructureSizeInBytes so every named-argument call states bytes and makes clear the header is a structure sitting in front of each page. Adding XML doc comments alone wouldn't fix call sites, and those are where the confusion happens.

Renaming a parameter breaks every caller that uses named arguments, so I need to update all construction sites across the project, including tests. Positional callers still compile. The field keeps the same values, 512 and 16, and stays a single instance that is never mutated. No behaviour should change. Existing tests that check page and header sizes on this instance should still pass as they are, and they only need updating if they construct the attributes by name.